The virtual machine Getting Started page no longer builds or behaves correctly against the current tree-style set. It still refers to the older style names for the VM-and-template view and the type-categorized view. Its property-update handling also iterates filter updates and object updates without naming their types. I want the page to use the current tree styles so it starts in the virtual-machine view, shows the categorized page on a single host, and picks the right help page as the navigator changes. Its change handling should compile cleanly, matching the other Getting Started pages.

Right now the page seeds mTreeStyle with TreeStyles.Template. When the inventory is a single host, OnFirstVimContext switches it to TreeStyles.CategorizedByType and loads that page; otherwise the style follows the navigator. LoadHtml then switches on the style. CategorizedByType navigates to HostClient_gs_what_is_vm.html on a single host and to gs_what_is_vm.html otherwise. Template navigates to gs_what_is_vm_vm.html when mIsTemplate is false. The sibling Getting Started pages are moving to Physical, Virtual, Datastores and Networks, so the old names here no longer line up. I map the template/VM view to Virtual and the categorized view to Categorized. I still need to confirm that Categorized is the actual enum member name.

I am renaming values rather than restructuring the switch, because each page's mapping of style to HTML file stays the same. The single-host branch still forces the categorized style before the first load. The mIsTemplate check still decides what the virtual view shows. The default before OnFirstVimContext runs becomes Virtual, and the doc comment gets updated to name Categorized.

In the update handler, the outer and inner foreach loops use var. If fUpdates and ObjectSet are non-generic collections, var gives object, and objectUpdate.ChangeSet will not resolve. I type the loop variables explicitly as VmomiFilter.FilterUpdate and VmomiFilter.ObjectUpdate, matching the innermost loop and another Getting Started page that gets the same fix. I also add an alias for VpxClient.Common.Util. Probably a bare Util is ambiguous with another imported namespace, so I should check which references depend on it.

Tests should pin down that a single-host context loads HostClient_gs_what_is_vm.html. They should also check that the Virtual style with a non-template object navigates to gs_what_is_vm_vm.html, and that a property change still reaches the change handling.